Copied objects in the playground misbehave because their content gets loaded twice, and polygons drawn straight through the GraphicsDevice come out in the wrong order relative to sprites. Copies should load once, and everything should draw in the order it is called.

When a game object has its copy flag set, the update loop clears the flag, adds the result of gameObject.GetCopy(GraphicsDevice) to gameObjects, and then calls LoadContent(GraphicsDevice) on the newly added entry. GetCopy already loads the copy's content itself, so that second call loads it again. Probably this rebuilds resources for no reason and may reset state the copy carried over. I drop the extra call and leave a short comment that GetCopy handles loading. Other places that call GetCopy still need a look to confirm none of them rely on an outside LoadContent.

In Draw, spriteBatch uses SpriteSortMode.Deferred, which holds every sprite until End. Polygons drawn directly through the GraphicsDevice happen right away, so they end up under sprites that were called earlier, such as the background. Switching to SpriteSortMode.Immediate keeps the draw order the same as the call order. Immediate mode sends a draw for every sprite call, so it costs more per sprite. The other option is ending and restarting the batch around every polygon, which spreads fragile bookkeeping through the draw code, so Immediate is the simpler choice. BlendState.NonPremultiplied stays as it is. A test should check that a copied object's content is loaded exactly once, and that a polygon drawn after the background appears on top of it.